Rebuilding the graphics (IGF) file against an earlier IGF breaks when a bitmap in the project changes size since that earlier build: compilation fails instead of packing the resized image again. A bitmap index of 255 in the earlier file also wraps the next free id back to 0, which collides with existing ids. In addition, each build leaves its temporary index-data file on disk. A resized bitmap should simply replace its old entry and get a new id. A full id range should be noticed rather than wrapped. The resulting file must merge cleanly on the next build.

When an old IGF is merged, the reader walks its entries and raises firstId past every bitmapIndex it sees. firstId is a byte and is set with (byte)(bitmapIndex + 1), so an existing 255 turns it into 0 and new bitmaps would start reusing low ids. I am making firstId an int and dropping the cast, so 255 leads to 256, which means no id is left. The service-scene start value still fits in an int. Wherever ids are handed out from firstId, there probably needs to be a look at whether 256 is caught and reported instead of being cast back into a byte.

The crash on a resized bitmap comes from the new-field path. When isExist is false, the field goes into fillList and ImageFieldsDict.Add(filename, tmpField) is called. A file that was already in the old IGF with a different size already has a key there, so Add throws. I could skip the file, but then the stale size would be kept. Instead I drop the old entry from tmpImageList, matching on RelativeFilePath, and assign ImageFieldsDict[filename] by index. The new field then replaces the old one, and the old record is not written again.

The index writer stores X+Dx and Y+Dy, the right and bottom edges. The existing comment says the old-file read takes these as width and height. I am rewording it to say the read passes them back as the second corner. I still need to confirm that the read path actually does this, because any remaining mismatch would break a re-merge. I also delete tmpIgfData right after reading it back. A test should cover these cases: a merge after a bitmap is resized keeps ids 1 and 2 and adds 3, and the produced file is copied over the earlier one and merged again without an error.